The UI test helpers can only read the form's private "sim" field. The options-dialog test therefore repeats the same reflection call inline to get the form's timer. Tests should be able to read any private field of the main form, such as its timer, through one shared helper.

Right now the helper class has Sim<T>, which uses reflection to look up the non-public instance field "sim" on FormMain, casts it to T, and returns it. The name is fixed, so the test that checks timer1's Interval after the options dialog closes writes out the whole typeof(FormMain).GetField(...) call itself, with the same binding flags. That duplication is the whole problem. Anyone else who needs another private field would copy it again.

I'd rather generalize the one helper than add a Timer-specific sibling next to Sim. It becomes Field<T>(form, name) and passes the name straight to GetField. The particle-in-a-box test then calls it with "sim", and the options test calls it with "timer1". A misspelled name still makes GetField return null, which fails with a null reference, the same as the inline code does now. It is fine for a test. No new test is needed; the two existing assertions on the box energy range and the 20 ms interval should keep passing.